When a report is created from a search result, with an entity attached, and then saved a second time, the entity link ends up duplicated. Re-saving should replace the report's saved entity rows, as it already does for options, text, image memos and voice memos. The server should then receive exactly one entity row for that entity, not one per save.

FlushIRCache commits the working copy of a report into the saved tables in one transaction. It starts by deleting the report's saved rows from Dt_Option (presumably), Dt_Text, Dt_ImgMemo and Dt_VoiceMemo for For_IR = {0}, then re-inserts from the BF_ working tables and inserts or replaces the Dt_IR header. Dt_IR_Entity is not in that delete block. Its rows are probably re-inserted from the working copy further down the same statement, so each save of an existing report appends another copy of the entity link. The next upload then sends duplicates. I still need to confirm that insert.

The fix is to add a delete from Dt_IR_Entity alongside the others, keyed on IR_ID rather than For_IR because that is the table's column. I'm not switching to insert-or-ignore. Delete-and-reinsert also drops entities that were removed from the working copy, and it matches how the other child tables behave. The header comment should list entity rows too. A test should build a report from an entity result, save it, reopen it from the list, save again, refresh, and assert that the server holds exactly one IR_Dt_Entity row for that EntityId.